Switching the data view between Temperatures, Parameter and Outputs (DigiOut) from the menu does not work reliably. The grid either keeps showing the previous table or loses its column layout, because the table styles no longer match what is displayed. Starting communication from the start page can also misbehave while the start tab is swapped for the working tabs, and closing the window can run the shutdown path more than once. The grid should always show the chosen table with its intended layout, starting should land cleanly on the data tab, and closing should shut down exactly once.

Right now the form binds `dgOekoTemp` to `bdsOekoTemp` and switches views only by changing `bdsOekoTemp.DataMember` in `mnuDigiOut_Click`, `mnuParam_Click` and `mnuTemperatures_Click`. The old `DataGrid` does not handle the BindingSource changing its list underneath it very well. It probably keeps its cached list manager, and it picks a table style by comparing each style's `MappingName` with the list name it sees. Whatever `InitTableStyles` sets as mapping names may not match the name the grid gets through the BindingSource, so the grid falls back to default columns or keeps the old view.

The fix I want is a full rebind in each menu handler. I set the grid's `DataSource` to null, change `DataMember`, and assign `bdsOekoTemp` again. That forces the grid to build a fresh list manager. Then I clear `TableStyles` and add back only the style for the current view: `tsDigiOut`, `tsParams` or `tsOekoTemp`. Each style's `MappingName` comes from `((ITypedList)bdsOekoTemp).GetListName(null)`, so it matches exactly what the grid will ask for instead of a hard-coded table name. I prefer this to trying to predict the list name up front. It also avoids several styles sitting in the collection where the wrong one could match. The same null-then-reassign pattern goes in the setup code where `bdsOekoTemp.DataSource` is first set to `oekoTempCtrl.OekoTempDataSet`, before `InitTableStyles` runs, so the first binding starts from the same clean state. Whether `InitTableStyles` still fits with the per-view styles needs a look.

In the start handler, `tbpgStart` is currently removed before the pages in `tbpgList` are added. For a moment the tab control has no pages while its selected tab is being removed, which is a likely source of selection or focus trouble. I will add the working pages first, select `tbpgDataSet`, and only then remove `tbpgStart`. That way there is always a valid selected tab. `oekoTempCtrl.ReadParameter()` still runs afterwards as before.

For shutdown, `ShutDown` tears down `SyncControl` and the event subscription. If anything in that path closes the form, `FrmOekoTempWin_FormClosing` can fire again and re-enter. Detaching that handler at the top of `ShutDown` makes a second close a no-op for our logic. The other files already move path building to `Path.Combine` for the settings file and the diagnostic log. That suggests the app also has to run where backslashes are not separators, and these UI fixes should hold there too.

Tests should pin down a few things. A fresh form opens with `tbpgStart` as its only tab page. `cbxComPort` shows the `ComPort` saved in the settings file. Settings defaults and saved values survive a reload. The Parameter table keeps its row count through an XML round trip. Diagnostics are filtered by verbose level. A useful extra check would be that after each menu switch, the grid's single table style has a mapping name equal to the BindingSource list name.